After a level reset, or once the glass breaks, the music sometimes ends up at the wrong volume or muffled again. This happens because a fade that was still running or waiting for its delay finishes afterwards. A reset should leave the music in its reset state, and breaking the glass should leave it clear.

ResetState sets audioSource.volume to minimumVolume, sets lowPassFilter.cutoffFrequency to minimumCutoff, and turns the filter on. It does not touch any fade coroutine that is already running. If one is still stepping values, or is waiting on its delay, it writes over the reset values afterwards. GlassBroken has the same problem. It calls SwitchMusic(true) and then sets glassBroken, but a closing fade that is still waiting for its delay can start later and muffle the music again. The fix is to call StopAllCoroutines at the top of both methods. Tracking each fade coroutine separately would be more precise, but this component probably only runs fades, so stopping all of them is simpler. I still need to check that no other coroutine on this MonoBehaviour must survive a reset or a glass break.

In GlassBroken the stop has to come before SwitchMusic(true), because that call starts the new fade and it must keep running. The call order that puts the switch before setting glassBroken stays as it is. Tests should pin down two cases. First, a reset in the middle of a fade leaves minimum volume and minimum cutoff. Second, breaking the glass while a closing fade's delay is still pending leaves the music unmuffled.